Apps that reach their MaxViewCount currently disappear from rotation for good, and the viewed-apps post is skipped entirely when PostViewUrl, HashSecurity or MediaId is empty. The view count should no longer hide an app; only the self-identifier and the StartDate/EndDate window should. Missing settings should still be logged, but should not stop the post from going ahead.

Today IsAppIgnored returns true in three cases. The first is when an identifier matches this application's own. The second is when the current time, taken from UniversalTime if present, falls outside StartDate and EndDate. The third is when MaxViewCount is positive and GetAppViewCount(gameName) has reached it. I want to drop that third case. Instead of deleting the view-count lookup, I'll turn it into a check that can only return false: when MaxViewCount is 0 or below the recorded count, the method returns false right away. Otherwise it falls through to the existing final return false. Either way the view count never marks an app as ignored. The doc comment has to stop mentioning MaxViewCount. The test that expects ThirdGame to replace a game past its 3-view cap has to go, because that game will now keep showing.

In the posting method, each empty-setting check keeps its Debug.LogError but loses its early return. Execution then moves on to the _IsPostingViewedApps guard. I still need to check how the rest of that method copes with an empty PostViewUrl, HashSecurity or MediaId before relying on it. Tests should confirm that an app shown more than MaxViewCount times is still returned by Next. They should also confirm that the date-window and self-identifier exclusions still apply.